The PDF-building code in the SPM and Utilitarios namespaces sets cell alignment with bare numbers like HorizontalAlignment = 1, and some of these carry a comment explaining what 0, 1 and 2 mean. Readers have to decode these magic numbers. Alignment should read by name, with the rendered PDFs unchanged.

In the SPM file, the empty spacer cell under the detail table (pdRowSpace, colspan 7) and the two blank cells that finish the last row of the totals table (pdCell00 and pdCell00_21) all set HorizontalAlignment = 1. Each has a trailing comment, "0=Left, 1=Centre, 2=Right", to explain the number. The Utilitarios header code does the same on the issuer cells, cell2, and the RUC and document-type cells, but without the comment. The layout is correct. The problem is only that the intent is hidden in an integer.

iTextSharp already has named alignment constants, so I use Element.ALIGN_CENTER rather than adding a local enum or keeping the comments. That constant is 1, so output stays byte-for-byte equivalent, and the comment can go because the name says it all. Element has to be reachable through the existing iTextSharp usings, which probably already bring in Rectangle. I change only alignment values here and leave Border, Colspan and padding alone. A test that compares a generated document against a baseline, or simply checks the cells still report alignment 1, should show that nothing moved.